On a system whose path separator is not a backslash, picking a field picture in the Game Options screen fails. The Open Field dialog starts in a Windows-style bitmaps folder, and the chosen file does not load into the field preview. Picking a field should work wherever the program runs.

Right now tbBtnOpenField_Click sets OpenFileDialog1.InitialDirectory to Application.StartupPath joined with the literal "\Bitmaps\Gifs". Where the separator is "/", that string is not a real directory. The file name the dialog returns then probably carries the broken prefix, so Image.FromFile cannot open it. The fix is to replace every backslash in the composed path with IO.Path.DirectorySeparatorChar. I could rebuild it with IO.Path.Combine, but the loading code elsewhere in the form already spells paths with backslashes and will get the same Replace treatment. Keeping one idiom makes the two places match. On Windows the Replace does nothing, so behaviour there stays the same. The filter string still uses uppercase extensions, which is a separate matter.

The test should drive the real dialog path by picking "Field.PNG" by name instead of handing over a prebuilt full path. It should then assert that picField.Image is set once the options screen is shown again.